When every player ship is inactive, hunters still attack whichever opponent they picked, because the nearest distance starts at zero and always passes the range check. The fire cooldown also misbehaves, since it looks only at the millisecond part of the elapsed time. Hunters also steer away from hunters that have sunk for good. AI ships should leave players alone when no player is active, fire on a steady cooldown, and ignore sunk hunters.

In the hunter's update, closestDistance starts at 0 and is lowered only inside the loop over active opponents. If no player is active, it stays 0. The later range check then passes, and Attack is called on opponents[closestOpponent] anyway. Starting it at float.MaxValue fixes this. With no active opponent the range check fails and nobody is attacked, and the existing comparisons need no other change. Attack also tests timeSinceLastAttack.Milliseconds > 750. That property is only the 0–999 component of the TimeSpan, so once a whole second has passed the test can be false for part of each second. TotalMilliseconds compares the real elapsed time. The timer is reset to TimeSpan.Zero after each shot, so shots come at least 0.75 s apart while the target stays within 500.

The avoidance loop skips only hunters at exactly this position, so sunk hunters still push living ones around. Adding a check on hunter.isActive drops them. The same problems appear in the other AI classes: their nearest-distance starts, Milliseconds and Seconds checks, the land-collision timer, and a level-3 attack with no guard. I'll fix those the same way so behaviour stays consistent. Tests should pin three things. A hunter must not fire when no player ship is active. It must keep firing past one second of elapsed time. It must not steer away from a hunter that is not active.